The falling-object spawner works, but its code is hard to read. Local variables carry placeholder names such as num, a, lTDescr and componentInChildren2. One local is even called transform, which hides the component's own transform inside the emit logic. Anyone reading the spawn code has to trace each variable to learn what it holds. They could easily believe that velocity is turned by the spawner's rotation rather than by the chosen spawn point's. Please give these locals names that say what they are, with gameplay behaviour exactly as it is now.

In setup, the spawner builds prefabIndexes by writing each prefab index once per unit of its weight, with a running counter called num. In the update loop, once emitCount is positive, it picks a spawn point into a local called transform. It draws another local, also called num, from 0 to totalPrefabWeight to choose a prefab, and creates an instance near the spawn point. It then either drives the instance's Rigidbody or tweens it with LeanTween. The deactivation loop later pulls the Rigidbody again, under the name componentInChildren3, and resets it before returning the item to the instancer.

Behaviour is fine. The trouble is readability, and one part of it is a real hazard. The local named transform hides the MonoBehaviour's transform property for the rest of that block. So body velocity is set from transform.TransformDirection(velocity), which reads as the spawner's own frame. In fact it uses the chosen spawn point's rotation. A later edit could easily "fix" this the wrong way, or add code that means the component's transform and quietly gets the spawn point instead. The other names add to the confusion. The same name num is used for two unrelated things, the rotation vector is just a, and the Rigidbody and Animation lookups are numbered suffixes.

I'm renaming locals only. Nothing here calls for pulling code into helper methods or changing control flow, and keeping to pure renames means the change can be checked name by name. The setup counter becomes slot, because it is the write position in the weight table. The random index becomes pick. The spawn transform becomes spawnPoint, which sits naturally beside the spawnPoints array. The rotation vector becomes spin, used for both angularVelocity and the rotateLocal tween. The Animation becomes itemAnimation, and the LTDescr becomes tween. Both Rigidbody lookups become body, which is fine because they live in separate scopes.

Before settling the names I should confirm that the class has no fields called slot, pick, spawnPoint, spin, body or tween. Otherwise a local would hide a field, which is the same problem I'm trying to remove. Since these are all method-local, nothing else in the project should need to change. The order of random calls must stay as it is: spawn point first, then prefab pick, then position offset, rotation, move speed and rotate speed. Any seeded behaviour would notice a reordering. The else branch that reads spawnPoints[0] when the array is empty stays as it is. That is a separate question worth looking at on its own, not part of a rename.

After the rename, the TransformDirection call clearly reads from spawnPoint. Inside the emit block, any plain mention of transform refers to the component again. That is a quiet change in what a future edit would get, but no current line uses it, so runtime behaviour is identical.

A test should fix the behaviour the names now describe. With weights 3 and 1, the index table should come out as 0,0,0,1. With physics on, a spawned body's velocity should equal the chosen spawn point's TransformDirection of the sampled velocity, not the spawner's. Its angular velocity should match the sampled spin, its Animation should be disabled, and gravity should be off. On deactivation, a non-kinematic body should end with zero velocity and zero angular velocity, be kinematic, and sit at the origin before going back to the instancer.